The human player's opponent-collision volume fires a "players collided" event as soon as anything enters it, including the ball. A ball passing through the player disables the volume and reports a false collision. Only actual contact with the opponent bot should count.

Right now OnTriggerEnter in HumanPlayerBoundingVolumeOpponentCollisionDetector makes no check on the incoming collider. The first trigger entry of any kind disables meshCollider and raises SquashEvents.Players_Collided. So the ball, or any other collider that crosses the volume, is counted as the two players colliding. Because the volume is then switched off, a real collision with the opponent later in the rally is never reported.

I'll compare other.attachedRigidbody with the bot's kinematic rigidbody from AssemblyCSharp.PlayersParams.Instance.BotKinematicRigidBody and return early on any other collider. I'm using the rigidbody rather than tags or layers because the bot's collider may be a child of the body, and the shared params instance is where that body is already kept. Colliders without a rigidbody give null, which won't match, so they're ignored too. The event handler itself doesn't change. A test should check that a ball entering leaves the volume enabled and raises no event, and that the bot entering disables it and raises exactly one Players_Collided.